Every use of the module define groups (DefineBrushMan, DefineHuangfei, DefineImproveSelf, DefineGroupOnActivity and others) needs an explicit (int) cast before it can be passed to RegistUI, GetOpennedUi, OpenUI, CallModule or CloseUI, or used as a case label in ProcessCustomCommand. The casts clutter every module, UI and data manager, and forgetting one is an easy mistake. The module, UI and operation IDs should be usable directly wherever an int is expected, with exactly the same numeric values, so that existing registrations, lookups and command dispatch keep behaving as they do today.

Right now BrushmanModule registers its six UIs in RegistUIs by building UIRegisttryData with (int)XBModuleDefine.DefineBrushMan.UI_MAIN, UI_CLIP, UI_GET_NEW_BRUSH, UI_RISE_STAR_COST, UI_TIP and UI_StarUpSucc. ProcessCustomCommand switches on an int operation, with case labels such as (int)XBModuleDefine.DefineBrushMan.UPDATE_ITEM_DATA, UPDATE_EXP_DATA and UPDATE_Clip_Data. Inside each case it fetches the open UI with GetOpennedUi((int)...UI_MAIN) or UI_CLIP. The same casting pattern runs through BrushManDataManager, GetNewBrushManUI, HuangFeiModule, ImproveSelfModule and GroupOnActivityModule.

The casts exist because the define members are not plain ints. The API they feed is int-based: ProcessCustomCommand takes int operation, and the registration and lookup calls take int tags. So I want the define groups to expose their members as integer constants. That definition lives with XBModuleDefine and still needs a look when I change it. Once it is done, every call site can drop the cast. The BrushmanModule part of the job is purely mechanical: the same identifiers, minus (int).

One constraint settles how the defines have to look. The switch in ProcessCustomCommand uses these members as case labels, and a case label needs a compile-time constant. Static readonly fields or properties would compile for the call arguments but not for the switch. They have to be const int. A type with an implicit conversion to int would not work either, for the same reason. A wrapper method that casts once would hide the noise at the calls but not in the case labels, and it would still leave the defines typed as something other than int.

The main thing that can go wrong is a silent change in numbers. A UI registered under UI_MAIN is later found by GetOpennedUi(UI_MAIN) and opened by Module.OpenUI(UI_MAIN) from GetNewBrushManUI. A comment in GroupOnActivityModule already warns that its tags must match between RegistUI and GetOpennedUi/CloseUI. If any constant's value differs from what the old member cast to, lookups return null. The "as BrushmanMainUI" checks would then just skip the refresh, with no error. So each constant must keep the exact value it had. A duplicate value among the operation constants used as case labels in one switch would show up as a duplicate case label, which the compiler catches, and that is the behaviour I want. Any leftover (int) cast I miss elsewhere is harmless on an int, so partial cleanup still compiles. I want to be thorough anyway.

Beyond this file, the other modules, the data manager and the UIs all drop their casts too, and probably more callers across the project do the same. I also need to check that no code relies on these members being enum types. That would include calls to ToString, switches on the member type itself, or overloads of methods like HideOrShowUI that take the define type rather than int. In GetNewBrushManUI, MODULE_ID is already passed to HideOrShowUI without a cast, so I should confirm which overload that resolves to after the change.

A test should pin down the routing rather than the syntax. Registering BrushmanMainUI and opening it, then calling CallModule with UPDATE_ITEM_DATA and UPDATE_EXP_DATA, should reach the open main UI. UPDATE_Clip_Data should reach the clip UI. The values of MODULE_ID and the UI and operation constants should equal the numbers the old definitions produced.